The serializer code for BuyItemReq and MissionRewardAns is hard to read. It keeps extra local copies of the message instance and of collection references, names parameters unclearly, and has empty else branches that do nothing. I want this tidied so each read and write path uses one clear name for the target object and its lists, in the same style as the nearby message serializers. The bytes written, the values read, the order of list entries, and the point at which a bad error code throws must not change. This code is hand-maintained and gets reviewed often, so the noise slows every review.

Right now the BuyItemReq Write method takes its message as a parameter named x and then copies it into a local named instance before using it. After it writes field 2 (the stack count) it ends with an else branch that has nothing in it. In the MissionRewardAns reader, each field case first creates the instance lazily and registers it with NoteObject. It then copies the instance into a new local (obj, obj0, obj1, obj2) and works only through that copy. The two repeated fields add one more layer. Inside the do/while they copy the list reference into a _1 variable on every pass and call Add on that copy. None of these aliases is ever reassigned. They always point at the same object as instance or the outer list variable, so they carry no meaning.

The problem is readability. A reader has to confirm for each case that obj0 really is instance and that __pbn__changedAchivs_1 really is __pbn__changedAchivs. That is exactly what makes a review slow. The empty else after the rewardItemInfo null check suggests there is a missing case when there isn't one. The other serializers nearby are getting the same treatment: the RankRangeAns reader is dropping its _myDummy names, the CraftAns reader its message alias and itemList copy, and another reader its tmp list names. I want these two methods to read the same way.

My plan is to rename the Write parameter to instance and delete the copy. In the reader I will assign straight to instance.errorCode, instance.rewardItemInfo, instance.changedAchivs and instance.changedMissions. I will call Add on the outer list variable and delete the empty else blocks. I could instead keep the aliases and only give them better names, but that still leaves two names for one object, and the sibling serializers are moving away from that. Inlining gets rid of the question entirely. I am keeping the __pbn__ prefixes on the remaining locals, because renaming those adds changes without helping much here.

Ordering is the main thing to preserve. The errorCode assignment has to stay after the range check, because the comment says an unknown code throws before the instance changes. rewardItemInfo is still set only when the nested read returns something non-null, so an existing value stays when the result is null. The list branches must still reuse an existing list and create one only when it is null. They must keep appending after any entries already there, and keep the field number captured before the loop so TryReadFieldHeader continues only on the same field. In Write, renaming the parameter can't clash with anything, because the only local named instance is the one I'm removing. I should check whether any caller passes the argument by name as x. The method is private, so that would probably be rare, but it still needs a look.

No other file has to change for this method to compile. The related readers are being cleaned up separately in the same style. Because the aliases referenced the same objects, the compiled behavior should be identical.

A test should round-trip a BuyItemReq and check the bytes stay the same, including when stackCount is not written. For MissionRewardAns it should confirm that an out-of-range or negative error code throws and leaves errorCode untouched. It should confirm that reading into an instance that already has changedAchivs or changedMissions keeps the old entries ahead of the new ones in wire order. It should confirm that entries split across separate runs of the same field all end up in the list, and that an existing rewardItemInfo survives when the nested read gives null.